The import routine for top pole specs uses cryptic locals: nP, nD and mg. nD holds the newly pulled grade shadows, but the name reads like "new D" and is easily mistaken for a pricing set. A reader tracing the two queries that build the "new pricing" and "new grade only" spec lists has to work back to each assignment to learn what is being joined against. I want these locals renamed so their roles are clear. The import results, the null-versus-empty return rules and the query logic must not change.

Right now the method pulls new pricing shadows into nP and new grade shadows into nD. It computes hasNP and hasNG from their counts with null-conditional checks and returns early when neither has anything. It then builds match from TwoOhClassesPolePricing.getMatches and mg from TwoOhClassesPoleGrade.getMatches. The two queries, fN and fD, join against these. fN keeps specs whose mapped pricing shadow is among the new pricing shadows. fD keeps specs whose pricing shadow is not new, using a left join filtered to null, but whose grade maps to a new grade shadow. The logic is sound. The names are the issue, and nD is the worst because it hides that it holds grades.

I'll rename nP to newPricingShadows, nD to newGradeShadows and mg to gradeMatches, then update every use in both queries. I could add comments beside the old names, but the comments already describe the intent, and the names get read inside dense join clauses where a comment doesn't reach. I'll leave hasNP and hasNG alone since they read clearly next to the new names. match, fN and fD are also cryptic, but touching them widens the edit. For now I'm limiting it to the three that cause the most misreading.

This is a pure rename of method-local variables, so no callers or other files are affected. I still need to check for any later use of nP, nD or mg further down the method that I might miss. The compiler would flag a leftover reference. It would not flag a case where one new name accidentally gets swapped for another, such as newPricingShadows ending up where newGradeShadows belongs in fD's grade join. Both are lists of shadows and might share an element shape, so I'll check each join carefully.

No new behaviour needs tests. Existing coverage should still pass unchanged, especially for fD. It should keep a spec whose pricing shadow is not new but whose grade shadow is new, and drop a spec whose pricing shadow is new. The early empty-list return when both pulls are null or empty should also stay covered.